Device-model checks are written as bare numeric strings such as "606212" or "606351", scattered across several switch statements and comparisons. Readers cannot tell which device each code means, and typos go unnoticed. The checks should refer to each device by a readable model name, with unchanged behavior.

This switch on Data.portSettings.deviceModel decides whether chk41013 is enabled. Today it does that by matching literal codes. For example, "606212", "606300", "606307" and "606308" disable it, and "606213", "606180", "606303", "606160", "606161", "606351" and "606352" enable it. The same literals recur in the language-relabelling switch, the resource-loading switch and the KLEA220P limit checks. Nothing ties a number to a device, so a mistyped code silently falls through. I want every site to use one shared set of named model constants on Data, such as ECRAS200 or POWYS3122_308. The code-to-name mapping then lives in one place.

The constants have to be compile-time string constants so they still work as switch case labels. An enum would not compare against the string deviceModel without conversion. Each name must map to exactly the code it replaces, for example KLEA220P_161 to "606161". The case groupings and the enable/disable outcomes stay as they are, and unknown codes still hit no case. A test should check each constant's value and, per model, the resulting IsEnabled state of chk41013.